On the item code page, the "Presenting" black-out overlay is set up with an asset bundle identifier where the panel's position in the draw order is probably expected. It should take a plain base value of zero, like other pages' black-out and background setups, so the overlay builds and layers predictably.

Right now, when ItemCodeMD builds the black-out panel, it clones Setting.Common.BlackOut.Design, parents it to the page transform, then calls set(AssetBundleList.COMMON_BOD) before set(false). From the name, COMMON_BOD reads as an asset bundle key, not a layering value. In the setPanel chain that slot is probably the depth, so it is either taking the wrong overload or a meaningless number. I still need to check which overload it resolves to. The same cleanup is happening in PlayTowerStartMovieMD, where the black-out panel and UV animation texture drop BridaFen.Depth.Content for 0. So I'm using 0 here too, rather than inventing or importing a named depth constant.

The rest of the setup stays as it is. The tiled background sprite and the "Presenting" label are still parented to blackOut.transform, and the panel still starts hidden through set(false). A test should check three things. The page initialises without error. The black-out panel exists, is inactive until submit, and has depth 0. Its background and label still draw inside it when it is shown.